The small edit dialogs (public data, company info, field captions, product sort, goods unit, department and others) each carry the same boilerplate. Each has a Cancel handler that sets DialogResult.Cancel and closes, a copy of the "status F means show the message and stop" check after the service call, and a designer components field with its Dispose override. The copies drift and clutter every form. These dialogs should share that behaviour from one place, with OK and Cancel working exactly as they do now.

Today Fm_CompPublicData_Edit derives from FormBase. After calling CompPublicDataUpdate or CompPublicDataInsert, it checks whether x_return_status equals "F". If it does, it calls ShowMsg with x_return_mesg and returns. Otherwise it sets DialogResult.OK and closes. It also declares its own btnCancel_Click, a components container and a Dispose override that disposes components. Fm_CompanyInfo, Fm_FieldCustom_Set, Fm_ProductSort_Edit, Fm_GoodsUnit_Edit, Fm_DeptInfoEdit and probably more carry the same blocks almost word for word.

I'll put them in an intermediate base, Fm_DialogBase, between FormBase and these dialogs. It should own the components field, the Dispose override and btnCancel_Click. It should also offer a Refused() helper that reads x_return_status, shows x_return_mesg and returns true when the status is "F". Each OK handler then reads "if (Refused()) return;". I'm choosing a base class over a static helper because the cancel handler and the components field have to be members the designer code can bind to.

InitializeComponent still wires btnCancel.Click to btnCancel_Click, so the base method must be visible to the derived class, at least protected. It also assigns components, so that field must be protected in the base too. The status and message fields are probably inherited from FormBase, so Refused() can read them directly. Any dialog whose Dispose does extra work can't take this route; that needs a look in the other files. A test should check three things in each converted dialog: status "F" shows the message and leaves the form open with no OK result, any other status gives DialogResult.OK, and Cancel gives DialogResult.Cancel.